The background loader method behind the task counters is named LoadD. That name does not say what the method does, and the doc comments and a test comment refer to it by that name too. The price-check button handler also keeps its inventory lookup form in a variable called frmInvoice, which suggests the wrong screen to anyone reading it. Both names should read clearly and consistently in every form that carries the loader. Every comment that mentions the loader should match the new name. Behaviour must stay exactly the same.

Today bgwLoad_DoWork sets e.Result from a method called LoadD(worker, e). That method runs on a thread-pool thread. It fills the task list fields for the current user, and bgwLoad_RunWorkerCompleted reads them on the UI thread. The abbreviation hides what the method does, so I'll rename it LoadData. The method is private to each form and is called only from bgwLoad_DoWork, so I rename the declaration and its call together. Overloading the name or wrapping it would just leave two names for one thing.

The name also appears in doc comments. It is in the summary on the task bucket fields and in the summary on the db data context, which says LoadD is its only user and that the IsBusy check in TaskTimer_Tick allows one query run at a time. It is also in the comments on bgwLoad_DoWork and bgwLoad_RunWorkerCompleted. A plain find-and-replace on the identifier would miss none of these, but I'll check each one reads correctly afterwards. The other form has its own LoadD with the same shape, checking CancellationPending once before querying. I rename it the same way so both forms stay parallel. A test file comment mentions the method too, so that comment gets updated as well.

In bbtnPriceChk_ItemClick the local variable is an frmInventoryLookup but is named frmInvoice. I rename it to frm, since the method is short and the type already says what it is. The calls to StartPosition, FormBorderStyle, BringToFront and ShowDialog stay the same and in the same order. The form still opens centred as a fixed dialog and modally.

While I'm touching the other form, two redundant conversions there are worth removing. PubClass.PUserName.ToUpper().ToString() calls ToString on a string, so I drop that call. Convert.ToInt32(BothNewLists.Count) converts a count that is already an int. Neither change alters the output. The caption and the label text come out the same, and the comment saying PUserName must be set before construction still holds.

There is no new behaviour to test. The existing tests that seed clerk's tasks and check the counts LoadData produces should still pass without changes. They also confirm that the rename did not break the BackgroundWorker wiring. I'll make sure nothing else, such as a reflection lookup or designer code, refers to LoadD by name. If something does, the build or those tests should show it.